The VipAddMoneyBill application service no longer builds against the current shared billing and auditing code. It still uses the old message, audit-status, operation-log and audit-result names and the old calculator call signatures, and it imports namespaces it does not need. It also has a logic fault in `Auditing`. The early exit fires on the "no need" verdict instead of on a real verification error. A bill that needs no audit is reported as a failed submission, and the "单据无需审核！" message can never appear. The service should compile and behave like the sibling batch and credits-exchange services. A genuine verification error should leave the bill as a draft and report an error. A bill that needs no audit should end in the normal success message.

Today `Auditing` asks `IBillAuditingProvider.SaveAuditingVerify` for a verdict and returns early when it is `AuditingResult.NoNeed`. It builds an error result with `BillHandleState.NotChange` and the "已经保存为草稿…提交审核时出现异常" text. The comment above that check admits the consequence. Because NoNeed exits there, the NoNeed arm of `strmessage` further down is unreachable, so a bill that simply needs no audit gets an error. Meanwhile a real verification error is not caught at all and falls through to the save log and the maker audit.

The sibling services are already on the new vocabulary. The batch add-money and credits-exchange services now return early on `AuditingResult.Error` with `BillHandleState.Error` and `MsgType.WithError`. I'll make this service match. The early exit keys on `Error` and reports `BillHandleState.Error` and `WithError`, keeping the existing draft message. The "无需审核" arm of `strmessage` keys on `AuditingResult.NotSet`, which is probably what the provider now returns when no audit is required. I still need to confirm that mapping in the provider before relying on it. I could instead keep NoNeed in the message and only move the early check, but NoNeed doesn't appear in the updated siblings' code, so I'll follow the names they use rather than guess.

The remaining edits follow the same renames. `MsgType.Error` becomes `WithError` and `Success` becomes `WithOk`, including the check on the auto-pass result. `IfAuditStatus.Audit` becomes `AuditedPass`, both in the maker-audit condition and where `passResult.Result.AuditStatu` is set. The log types change too: `BillOperationType.BillSave` becomes `保存草稿` and `BillAudit` becomes `AuditedPass`. I'm keeping the non-ASCII member name because that is the name I'll be calling on the type. `PublicAppCaculator.ConvertAtype` and `FetchCheckeId` probably take `ref` parameters now instead of `out`. The locals are already initialised (`totaltotal = 0m`, `makerid = 0`, `makername = string.Empty`), so switching to `ref` needs nothing else. `ConvertAtype` also seems to want a plain integer id, so I'll pass `input.AID ?? 0`. The surrounding condition already guarantees AID is non-null and non-zero there, so the fallback never actually applies.

Several usings can go: `Galbenia.EntityFramwork`, the BasicTask and TaskLib namespaces, `FrameWorks.Runtime.Exceptions` and `Models.Common`. They either no longer resolve or aren't referenced in this file. I'll rebuild to make sure nothing in the parts of the file I'm not touching still depends on them.

There are edge cases in the early returns. A null input and a BillNumberId that is null or not above zero should both still return `WithError` with their existing texts. On the success path the three-way message keeps its ordering, so NotSet wins over the "审核完成" check. The save log entry is still written before the maker audit regardless of its outcome. I'm not changing where the returned BillNumberid comes from in the auto-pass branch. Other call sites that compare `MsgType.Success` against this service's results may also need a look.

Tests should cover these cases:
- Null input and an unsaved bill each return `WithError`.
- A provider `Error` verdict returns `BillHandleState.Error` and `WithError` with the draft message, and writes no log.
- A `NotSet` verdict returns `BillHandleState.Success` and `WithOk`, with the message ending in "单据无需审核！".
- A successful verdict with maker `AuditedPass` and `Draft` false reads "单据审核完成！". With `Draft` true it reads "单据已经提交审核！".
- With auto-pass enabled, the returned `AuditStatu` is `AuditedPass`, and a non-`WithOk` pass result records a failed `AutoPass` log.